The profile tests wait for the edit and unsubscribe pages to show "Juan" by polling for that value. If the name is wrong or never arrives, the test only times out and does not say what it found. Each test should wait until the page has loaded, then check the shown name with a clear assertion.

Right now, after opening ProfileEditPage, the test calls Phone.Until until the "Nombre" entry's text equals "Juan". On UnsubscribePage it calls Phone.Until until Phone.Texts contains "Juan". Each call mixes two things: waiting for the page to be ready, and checking the data. When the user's name is wrong, or the binding puts something else in the field, the test gives no expected-versus-actual message. It polls until the wait runs out, and the failure looks the same as a slow page. I want to separate these. First wait with Phone.Loaded(edit) or Phone.Loaded(unsubscribe). Then use Assert.Equal("Juan", …) for the entry and Assert.Contains("Juan", …) for the texts, so a bad value fails at once and names what it found.

One risk: "loaded" has to mean the profile data is already bound, not only that the page is on screen. Otherwise the assertion could run before the view model fills the entry and the test becomes flaky. I need to check what Phone.Loaded actually waits for, probably the view model finishing its busy state. The other account tests that wait for the shown page after an alert or popup should use the same loaded wait, so all of them behave the same way before the next tap.